The meeting state handlers refer to conference and pause-timestamp states by names that differ from file to file. Pause, resume and end should use one agreed set of names. That way a pause entry opened on pause is found and closed on resume, and clients see consistent conference states.

Today the pause handler opens a PausedTimeStamps entry tagged with the name of TimeStampState.Paused. After pausing it sets the conference state to ConferenceStatus.Idle. The resume, end and validation code around it uses a different vocabulary: Running, MeetingActive, NotAvailable, MeetingRunning, Stopped, Resumed and Rejected. Because the timestamp state is stored as a string and resume matches on that string, both sides must use the same name. If they do not, resume finds no open entry and sends no pause-time update. I am moving everything to one set of names. An open pause entry is Running and a closed one is Complete. The conference states are MeetingActivated, Paused and NoMeetingActive. Results are ValidationError, ExecutionError and Ok. I am doing this rather than adding aliases, which would leave two names for the same state.

The pause handler then writes Running and sets NoMeetingActive, matching what resume looks for. Pause entries already persisted with the old string would no longer match. That needs a look. A test should pause and then resume a meeting, and check that the single open entry gets an EndTime and is marked Complete. It should also check the conference state right after pausing.